When a calculated flight crosses a FIR border before it reaches its first route point, that border item does not get a proper time. The departure has an EET of zero, and nothing between it and the first timed point is interpolated. So the border's EET and ETA come out wrong, even though the items look fine for routes where the border falls between two timed points. Border intersections right after departure should get a time taken from the departure in proportion to distance, with an ETA that matches.

In `UpdateEETETA`, items whose EET is zero are filled in by interpolating in proportion to distance. The anchor is the first item with an EET greater than zero. The departure item always has an EET of zero, so that anchor is the first route point after the departure, not the departure itself. Any zero-EET item lying between the departure and that point, such as a FIR crossing, is then probably left at zero or timed from the wrong base. My fix is to anchor the first run at the departure by taking the first item outright. The departure sits at the start of the route with a zero EET, so proportional interpolation from it is correct. Items between later timed points should still be handled as before. I also need to check that a route whose first item has a zero EET still gives sensible values when no item has a positive EET at all.

The current J2 test does not catch this. On the route FFM UL975 TABUM the border falls between timed points, and the test only checks that the border's EET lies between the first and last items. I want to change the route to EDDF MIQ EDDM, so the 10E border lies before MIQ. The items should then be, in order, EDDF, the border, MIQ and EDDM. That puts MIQ at `items[2]`, and I assert its waypoint name so the test fails clearly if the order shifts.

The test should pin down that the border's EET in seconds equals MIQ's EET scaled by the ratio of the border's `DistanceFromStart` to MIQ's, to whole-second precision. It should also check that the border's ETA is the departure time plus its EET. The existing checks stay: the EETs are in ascending order and the last item's ETA is correct. I should also update the test's comment so it describes the new route and the border placement.